The policy dialog's code uses unclear local names. The exception in each of the three catch blocks that log failed RTF loads (game agreement, privacy policy, children-protection policy) is called `arg`, and the hyperlink in the mouse-enter handler is called `obj`. These names say nothing about what the variables hold, which makes the handlers harder to read and maintain. The names should read naturally. Behaviour, including the logged messages, must stay exactly the same.

Right now each of the three policy loaders wraps its RTF load in a try/catch. The caught exception is bound to `arg` and passed to `LogWriter.LogWrite` through `string.Format`, with a message naming which document failed. `Hyperlink_MouseEnter` casts `sender` to a local `obj`, then sets `ForceCursor` and `Cursor = Cursors.Hand`. None of this is wrong, but `arg` and `obj` are opaque names. I'll rename them to `ex` and `hyperlink`, the conventional names for what they actually hold. In a sibling dialog, `rotate_loading` has a similar temporary `obj` feeding a ternary clone. There I'm folding the cast and null check into a single `?.CloneCurrentValue()` expression, so both files read in the same style.

This is purely a rename, scoped to local variables inside single methods, so nothing outside the methods can depend on the old names. I'm deliberately keeping the format strings, the order of operations, and the fact that `Show()`/`Activate()` still run after a failed load. Changing error handling isn't the goal here. The existing comment notes that a previous document may remain displayed after a failure, and I'm leaving that as it is. No test is really needed beyond compiling. If anything, a check that a load failure still produces the same log text would confirm that nothing about logging moved.